Returns and voids interact badly in the sales repository. When a sale has the same product on more than one line, the per-line "already returned" quantity shows the whole returned total against every one of those lines. That blocks or misstates further returns. Also, a sale that already has a return receipt can still be voided, so stock and cash end up counted twice. Each original line should show only its own share of what was returned. A sale that has any return should be refused for voiding with a clear message.

The method that builds the returned-quantity map loads the original sale's lines with only id, product_id and name. It then sums returned quantities from return sales grouped by product_id and name, into returnedByKey. Each original line is given the full sum for its key. If a product was rung up on two separate lines, say 3 and 2 of the same item, and 2 were returned, both lines report 2 returned. The caller probably treats that as "remaining = quantity − returned" per line, so the totals are wrong. With larger returns the second line could look fully returned when it isn't.

I don't want to change the grouping key or push this into SQL. The return rows don't record which original line they came from, only product and name. So the honest fix is to hand out the aggregated total across lines in id order. Each line gets at most its own quantity, and the remainder carries to the next line with the same key. For that I need quantity in the original-items query, read via Convert.ToDecimal, the way the other numeric columns are read via Convert.ToInt64. After assigning Math.Min(q, oi.Quantity), I write back q minus what was assigned. When the key is missing, q defaults to 0 and the write-back stores 0, which is harmless. If returns somehow exceed the total sold, the excess stays unassigned instead of inflating a line.

Separately, the void path checks that the sale isn't already voided and isn't itself a return. It never checks whether returns exist against it. Voiding such a sale would reverse the full sale on top of the partial reversal the return already did. I'll add an EXISTS subquery against sales with is_return=1 and original_sale_id pointing at this row to the same lookup. Then I throw an InvalidOperationException with a Turkish message, like the neighbouring checks. Keeping it in the existing query and transaction avoids a second round trip.

Tests should cover a sale with two lines of the same product and a partial return. The first line should get min(returned, its qty) and the second the rest. A return larger than the first line should spill over. A product with no returns should get 0. Voiding a sale with any return should throw, while voiding one without returns should still succeed.